Several salary and pay queries in this data-access class build their SQL by pasting filter values directly into the statement text: year, month, user, department, work type, pay type, pay/difficulty flags, pay counts and limiting department lists. Other queries in the class already pass such values as named parameters. These should be brought in line, so every filter value reaches the database as a bound parameter and comma-separated selections still filter correctly. Separately, `QueryPayUserFmt` changes the `PayID` column type on a table that already holds rows, which fails when `PayID` comes back numeric. It should handle that data.

Today the query method around the worker/difficulty listing creates no parameter list at all and calls `DataSource.Query(strSql, null, dtItem)`. Every optional filter is concatenated straight in: `q.Syear = ` plus `year`, `A.userId = ` plus `userId`, `a.workType = '` plus `workType` plus `'`, and the `isPay` and `isDifficulty` strings dropped inside `in ( ... )`. The pay-list query and the later one near the `ROW_NUMBER()` block do the same for `salaryYear`, `salaryMonth`, `PayCounts`, `departmentId` inside a `like '%|...|%'` pattern, `payType`, `isPay`, `isDifficulty` and `limitDepIds`. Those two methods already bind `@FindUserName` through `pl`, so the pattern exists and I only need to extend it.

For single values the change is simple: put a named placeholder in the text and call `pl.addParameter` with `SqlDbType.VarChar`. The columns are probably numeric in several places, but SQL Server should convert the varchar on comparison, and the callers hand me strings anyway. For the department pattern I keep the `like` and build it in SQL as `'%|'+@FindDepartmentID+'|%'`, so the ancestor-path match behaves as before. For `payType`, both branches use the same placeholder, so I add the parameter once before the `if`.

The comma-separated inputs are the real decision. One option is to expand each list into `@p0, @p1, ...` in C#. That changes the SQL text with every list length and adds a loop at nine call sites. Instead I'll pass the whole string as one parameter and write `in (SELECT F1 FROM dbo.f_splitstr(@X,','))`. The text stays fixed and the call sites stay one line each. I still need to confirm that `dbo.f_splitstr` exists in the target database and returns a column `F1`. I'll size those parameters at 2000, and at 8000 for `limitDepIds`, which can be a long list of department IDs.

The `strYear` fragment reuses `PayCounts` as `A.PayCounts IN(...)`. I switch it to the split form over `@FindPayCounts`. That only works if `strYear` runs in the same command, with the same `pl`, as the main text, and I need to check that before relying on it. `d.PayCounts` earlier in the join stays an equality against the same parameter. I also need to make sure that no parameter name is added twice to one list. Within each method every filter is guarded once, so that looks fine.

`QueryPayUserFmt` is a separate bug. It sets `dtDS.Columns["PayID"].DataType` on `ds.Tables[0]` directly. ADO.NET refuses to change a column's type once the table has data, so this throws whenever rows come back with numeric `PayID`. I'll clone the schema, change the type on the empty clone, then `ImportRow` each source row, which converts the values. This also leaves the caller's DataSet untouched. The rest of the method keeps reading from `dtDS` and `ds.Tables[1]`.

Tests should pin down two things for each query. The command text should contain the placeholders, such as `AND q.Syear = @FindYear`, the split subqueries and the concatenated like pattern. The bound values should be exact: "2026" and "1001" for the first query; "2026", "3", "2", "3", "1,2", "1", "1" for salary year, month, pay counts, department, difficulty, pay type and isPay in the pay list. The existing pay-list join test should load `PayID` as a long rather than an empty string, so the clone-and-import path actually runs.